Several race-timing problems need fixing. Switching from the instant tree to the pro or full tree leaves the instant-green behaviour active. The pro tree announces its expected green at 0.5 s, earlier than the light actually comes. Races set to a mile never finish, because no one-mile finish is recorded. In multiplayer, some lane state depends on whether anything happens to listen for staging events. A remote lane may never be marked ready, a local lane's status may never reach the other player, and an auto-start disqualification can throw when nobody listens for the red light. Timing should be correct however listeners are wired.

The tree-type switch sets the labels, isProTree and treeType for pro and full, but it never clears isInstantGreen. The expected-green announcement probably tests isInstantGreen first, ahead of the isProTree branch, so a player who picks instant and then pro or full keeps getting the instant timing. Clearing isInstantGreen in both branches keeps the three tree types mutually exclusive. I prefer that to reordering the conditions in the announcement, because anything else that reads isInstantGreen would still see a stale value.

For the pro tree, the GreenLightExpected event is raised for both lanes with Time.time + 0.5f. Listeners such as the car controller's launch logic use that value to time their launch, so an early estimate makes them launch too soon. I'll move it to 0.97 s in both lanes and in the comment above them. Before I settle on that number I still need to confirm that the pro tree's real light sequence uses the same delay, so the two cannot drift apart.

Several multiplayer actions sit inside null checks on events they have nothing to do with. When a remote lane reports STAGED, autoStartReady[laneIndex] is set only inside the Staged != null block. In the local staging paths, MultiplayerManager.Instance.UpdateStatus is likewise only called when Staged has a subscriber. This problem comes from that nesting. If nobody listens for Staged, for example after the controller is destroyed and unsubscribes its handlers, the lane is never armed. It then gets disqualified by the auto-start check, and the opponent never hears the staging change. I'll keep the Staged invocation guarded but move the arming and the UpdateStatus call out of it, the arming under its own TreeStatus.STAGED check and the UpdateStatus call still inside its existing connection check.

The auto-start disqualification path is the reverse case. RedLight(0) and RedLight(1) are invoked with no null check, so an unsubscribed event throws a NullReferenceException. That would happen part-way through the DQ and skip LightOn, disqualified[] and the multiplayer report. I'll guard each call the same way the other events here are guarded.

The mile race needs its own finish crossing. Today the half-mile branch fills in the trap speed and finish data and completes the run only when DistanceInFeet() is 2640. A 5280 race passes that point and has nothing to end on. I'll add an else-if on previousDistance crossing mileDistance that mirrors the half-mile branch. It sets realTimeFinish, mileTime through CorrectTime plus the lane offset, finishTime, and trapMileMPH from the mileTime minus trapMileTime interval using the same formula. Then, for a 5280 race, it fires IntervalTime with FINISHED, marks runComplete, sets the timing board and FPS, and reports RunComplete in multiplayer. I need to check that mileDistance and trapMileTime are set earlier in the run. Because it is an else-if, a single frame that crosses both the half mile and the mile would only take the half-mile branch, but that is probably not possible at realistic speeds.

Tests should cover several cases. Selecting instant, then pro, must announce 0.97 s rather than the instant delay. A remote STAGED with no Staged subscriber must still set autoStartReady. Local staging must still send UpdateStatus with no subscriber. An auto-start DQ with no RedLight listener must still set disqualified and light lamp 6. A simulated 5280 run must cross the mile, record mileTime, trapMileMPH and finishMPH, and mark runComplete. A 2640 run must still finish at the half mile.